Units do not replicate their per-player state to clients. After the server spawns a unit with a player name, a game server id and an ability count, clients still see the defaults. When a spawn ability's count changes, the owning player's client never hears about it, and the call seems to run on the server instead. Remote players and the unit's owner need to see the same values the server holds. That includes players who join late, and the host's local client. Otherwise names, ability slots and spawn counters stay wrong on screen.

Today `Spawn` writes straight into `PlayerName` and `_gameServerIdSyncVar`, and `SetAbilityCount` writes straight into `_abilityCountSyncVar`. Nothing sets a dirty bit that way, so the server has no reason to send an update. `BaseUnit` also has no `OnSerialize` or `OnDeserialize` override that knows about these fields. The only field with the right wiring is `UnitSpawnedSyncVar`, through `NetworkUnitSpawnedSyncVar`, which calls `SetSyncVar` with bit 8u. The spawn-count subscription calls `TargetSpawnCountChanged` directly, so the method body runs locally on the server and nothing goes out to `PlayerController.ServerController.connectionToClient`.

I'll follow the pattern the class and its neighbours already use rather than inventing a new one. Each synced field gets a `Network…` property that goes through `SetSyncVar`: `NetworkPlayerName` on bit 1u, `Network_abilityCountSyncVar` on 2u, and `Network_gameServerIdSyncVar` on 4u. Bit 8u stays with `UnitSpawnedSyncVar`. Server code then assigns through those properties. The targeted RPC gets a sender, `CallTargetSpawnCountChanged`, which writes the message, the `netId` and the two bytes as packed uints, then calls `SendTargetRPCInternal` on channel 0. It also gets a static invoker registered in the static constructor next to `RpcBuffReceived`. The invoker refuses to run unless `NetworkClient.active` is true, and calls the real method with `ClientScene.readyConnection`. The subscription then calls the sender instead of the target method.

Serialization has to cover all four fields in a fixed order: name, ability count, server id, spawned flag. With `forceAll` I write everything and return true. Otherwise I write the dirty mask once, before the first dirty field, then only the fields whose bits are set. If nothing is dirty I still write the mask. Deserialization mirrors this. On initial state it assigns all four fields directly. On a delta it reads the mask and decodes only the flagged fields.

Ability count is the one field with a hook. On a delta it goes through `OnAbilityCountSyncVarChanged` instead of a plain assignment, so that hook probably has to store the value itself. I still need to check that. On initial state the field is assigned without calling the hook, so late joiners get the value but not the side effect; the client start-up path may need to cover that. On a host, the property setter calls the hook first when `NetworkServer.localClientActive` is true, guarded by `syncVarHookGuard`, so the local client reacts too. The byte and int fields travel as packed uint32 and are cast back, so a negative server id round-trips as long as the casts match on both ends.

The unlike sibling `TimedBomb`, my override here does not call the base serializer. So I need to confirm that `CobraNetworkBehaviour` has no sync state of its own, or a base call will be needed. The same renaming applies elsewhere: `TimedBomb` gets `Network_serverTimestampSyncVar` and `CallTargetOwnerExplosion`, `PlayerControllerClient` registers its other target RPCs, and the spawn path now calls `CallRpcActivateSpawnEffect` while still setting `NetworkUnitSpawnedSyncVar`. Any remaining direct calls to target methods or raw field writes on the server should get the same treatment.

A test should spawn a unit on a host with one remote client. It should check that the remote client sees the name, the ability count and the server id, including a client that connects after spawn. It should check that a later ability-count change fires the hook on the client and on the host's local client. Finally, a spawn-count change should reach only the owner's connection with the correct ability index and count, and a call made from a client should only log an error.